The MachineAxis and ProcessMethod enums carry alias members (BF6Axis and AX6BF for BF6Ax, plus short names such as p, P, pI1, pI2, PpI and PI for ProcessMethod). Code picks them inconsistently, and enum listing and naming show duplicates or unpredictable names. Each value should have exactly one name, used everywhere, with settings behaviour unchanged.

This settings form loads and saves the machine axis through MachineAxis.BF6Axis. That is only an alias of BF6Ax, so the form works, but the same value goes by three names across the code. With aliases, Enum.GetValues returns duplicates, and ToString on a shared value may yield any of the names. The enum combo fill already needed Distinct to work around this. Its resource key is built from Enum{TypeName}_{value}, so the alias problem reaches the display text too. I would rather drop the aliases from the enums than keep patching around them. That breaks every caller still using an alias, so this form has to move to BF6Ax.

The same rename runs through the license axis checkbox and its test (AX6BF becomes BF6Ax) and through the ProcessMethod dispatch (p becomes Pocket, pI2 becomes AxisSrfUV, and so on). After that the combo fill can iterate GetValues directly. One thing still needs a look: whether any saved data or script holds these values by alias name rather than by number, since parsing such a name would then fail. A test should pin down that BF6Ax round-trips through the RbBF6Ax radio button on load and save, and that the enum combo lists each value exactly once.